A player who reaches the title but never finishes a login is treated as a returning player at the next start. They should still count as new until a login has actually gone ahead: the terms and privacy boxes stay unticked, guest login is refused until both are agreed, and the first intro plays.

Today GameSetting decides IsNew from whether the setting file is missing. Any save at the title, such as an option changed, writes that file, so the next start treats the player as returning even though they never agreed to anything. ReleaseCheck only stores a release_check value, which probably nothing reads when deciding newness. I could try to avoid writing the file before login, but saves happen in too many places for that to hold. Instead I will store a logged_in flag and derive IsNew from it on load. ReleaseCheck(true) will set both checks and mark the player logged in. ReleaseCheck(false), used when leaving the account, will clear the checks but keep logged_in, so the title asks for agreement again without replaying the intro. An older file has no logged_in key, so it will read as new; that is worth a look.

In the comeback test, after the title comes back with CheckTerms still false, I want to pin down three things. A bare tap on guestLogin raises SystemPopup and sends no /login. After ticking both boxes, logging in and tapping TouchLabel, the game reaches FirstIntro. The sign-in tests should cover the other side: after a logout, obnenixLogin is offered again and leads to FirstWorld without the intro.